When a conversion is interrupted or fails with exit code -1, the app shows a warning only if warnings are enabled, but the loading spinner, hint text and cancel button stay on screen and the app still thinks it is converting. Also, choosing "gp3" as a format should produce a proper "3gp" file.

In the completion handler, the -1 exit code branch only shows the ConversionInterrupted message box, and only when C.ShowWarning is set. Nothing resets the UI: VideoPanel.LoaderImage, LoadHintText and CancelButton stay visible, and C.IsConverting stays true, which probably blocks starting another conversion. Resources held for the run are not released either. So I want the -1 branch to always hide those three controls, clear C.IsConverting and call ReleaseAll(). The message box stays behind the ShowWarning check so the user's preference is still respected. That puts the cleanup outside the condition instead of leaving it tied to the warning flag.

Separately, when no TargetPath is given, the output is built from Format, and "gp3" is not a real extension. I map it to "3gp" case-insensitively before the file name is composed. A test should interrupt a conversion with warnings off and check that the panel is reset and IsConverting is false. It should also check that a "GP3" format yields a .3gp output path.